The test classes that drive the plug-in's dialogs each carry their own copy of the code that plants a symbol block with the program's extended data in the open drawing. The same pattern is repeated every time: fetch the active drawing's database, create a block definition, register the APWR application, append a reference to model space, attach XData. The tests in this file also reach the active drawing through a long fully qualified call each time they need it. I want that boilerplate gone from the tests, so that they read as what they check and a fix to how a test drawing is set up happens in one place.

In this test class, InsertSymbol opens its own transaction on the active document's database. Inside it, it creates a block definition named "S" plus the element code and registers "APWR" if it is missing. It then appends a BlockReference at the origin in model space, attaches ten string values as XData under APWR, commits, and returns the handle in hex. EraseEntity opens another transaction on the same database and erases the object found from that handle. DrawingTests has an almost identical InsertSymbol, and ObjetoTests builds its detailed symbol the same way, plus layers and more registered apps. Nothing is wrong functionally. It is the duplication that makes the tests hard to read and easy to let drift apart.

The shared Setup module is already where the dialogs' files and databases are prepared, so I'm putting the drawing helpers there too. Drawing() returns the active database, so tests stop writing the full Autodesk.AutoCAD.ApplicationServices.Application.DocumentManager.MdiActiveDocument.Database path. InsertBlock takes a block name and a ResultBuffer, with optional layer, position and attributes, and returns the handle. I'm making it one general helper rather than a per-class InsertSymbol with a fixed XData shape, because each class attaches different data: ten values here, two in DrawingTests, detail apps in ObjetoTests. The XData should be built by the caller and passed as a whole ResultBuffer. The helper should register whatever applications that buffer names, so callers no longer handle RegAppTable themselves.

There is one behavioural difference to keep in mind. The old code always added a new BlockTableRecord, and that fails if a block of the same name already exists. The shared BlockDef reuses an existing definition instead, so inserting the same element code twice in one drawing now works. The reference still goes to model space, now found through SymbolUtilityServices.GetBlockModelSpaceId rather than looked up in the block table. The returned handle should keep the same hex string form, because EraseEntity parses it with Convert.ToInt64(Handle, 16). EraseEntity itself stays almost the same: it just uses Drawing() for the transaction manager and the object-id lookup.

After the move, the existing tests in this class should pass unchanged. That pins down that InsertBlock still places the symbol with the APWR XData in the order the dialogs read it (class, element, panel, circuit, then blanks) and that the handle still resolves for erasing. Inserting the same code twice would probably be worth one check too, since that case now behaves differently.